The main window and the settings dialog are full of misspelled identifiers: the list of configured profile apps is `liCongfigApp`, the create-profile button handler is `btnCreatConfig_Click`, and the settings dialog has a radio button `rbColse`. The HID events say "Date" where they mean "Data", and `ExitfindMyDevice` actually runs the device search. The mouse handler that every profile tile shares is named after only one tile. These names make the code hard to search and read. I want them spelled correctly, with no change in behaviour, and the tests updated so they keep passing.

This is a naming cleanup across the main form, the settings dialog and the HID class, and this test file has to follow it. The profile tests reach private handlers by string through TestApp.Call and app.Click. They use "ConfigTwo_MouseDown" for right-clicks on any tile, including ConfigThree, and "btnCreatConfig_Click" to create profiles. They also read the public field liCongfigApp directly. Once the form's names are fixed, the direct field reads stop compiling. The string lookups are worse, because they only fail at run time when reflection cannot find the method. So I have to update each string by hand rather than count on the compiler to find them.

The mouse handler is the one rename that is more than a spelling fix. RightClick already passes in whatever tile it is given, so the handler probably serves every profile tile and only carries ConfigTwo's name by accident. Naming it Config_MouseDown says what it really does. I keep the tile names themselves (ConfigTwo, ConfigThree) as they are, since they are correct and appear all through the assertions. In the other test files, the keyboard helper's Config_MouseDown and hid_HaveReceiveByteDataEvent calls and the settings test's rbClose strings change in the same way. I should also search the rest of the suite for any leftover old spellings in reflection strings, because none of them would be caught when the project builds.

No assertion values change. The tag and tooltip checks, the message texts such as "请输入配置文件名称！", the Single().AppName check and the Count of 2 after an import all stay the same. That is the point: the existing tests are the evidence that the rename kept behaviour. If a test fails afterwards, the likely cause is a reflection string that no longer names a real member, not a change in logic. I will run the whole suite, not just this file.